The place label shown while racing ignores finishing order. It only counts cars that have completed more laps than the player, so when an AI car crosses the finish line first, the player can still be shown in first place. The label should count cars that finished ahead as well.

ShowPositionLabel begins at place 1 and adds one for each entry in TriggerScript.laps whose count is greater than the player's "Car" count. Once a race ends, lap counts probably cannot tell an AI car that finished first from a player who finishes later. The finish order already exists in the finishers list of TriggerScript, but it is private and per instance. I will make it a public static list, and clear it in Awake next to laps so a new race does not inherit an old order. I would rather read that order than invent a second ranking.

The label loop now also takes each car's index in finishers. A car counts when it has more laps, or when it finished (index 0 or higher) before the player. If the player has not finished, the player's index is -1, so the finish test never matches and the old lap rule decides alone. The player's own entry never counts, since its index is not less than itself. A car that is ahead on both counts is still added once. The test should check that the label reads "2" after an AI car finishes and the player then triggers FinishLine.